The scene-building helpers (Scene, Player, Dialogue) are bound to the xUnit test setup. That keeps them out of a standalone program that plays a night frame by frame. They should work without xUnit, and the player tests should keep passing unchanged in behaviour.

Today the static Scene class mixes two jobs. One is building objects the way a scene holds them, through Obj, Add, Touch and friends. The other is test hosting: Open resets the engine, hooks sceneLoaded and loads a scene, and Playing checks whether a player's named audio source is playing. The xUnit parallelization attribute lives in the same file. A runner that plays a night needs the building half, public, but not the xUnit half. So I'm moving Open, Playing and the assembly attribute into a separate static Host class, and making Scene, Player and Dialogue public.

That leaves this test with only call-site edits. Scene.Open becomes Host.Open, and the final Scene.Playing check becomes Host.Playing. Both keep their signatures and behaviour. The test should still pin down that after the last step the "Jump" sound is playing. Player.Ground now touches a ground collider that the player builds itself, so this test's Ground call probably still needs a look to confirm it lands the same way.